In accountPanel, the road block's spawn offset is written out twice: once in the pos field and again as a hard-coded vector in the road-spawning code. If someone changes one copy, the two quietly disagree. The progress-fill code also looks up the Image component on an object that is already typed as Image. Clean both up so the offset lives in one place. Nothing visible in the game should change.

The pos field holds (-1.372, 0.922, -0.756). Its doc comment says GreatRoad reapplies the same numbers as local coordinates after parenting. In practice, the spawn code sets roadBlock.transform.localPosition from a literal vector with the same three numbers, after SetParent(goTransform) and the localScale assignment. So the comment describes intent, but the code keeps its own copy. I'll assign pos directly. Order still matters, because localPosition has to follow SetParent to be relative to goTransform, and it does. Vector3 is a value type, so assigning pos copies it, and the field can't be changed through the transform. I'll also shorten the comment now that "the same numbers" no longer describes what the code actually does.

In the update path, newObstacle is declared as Image, yet it calls GetComponent<Image>() twice per frame to set and then read fillAmount. Using newObstacle.fillAmount directly is equivalent and skips the lookups. The fill is still 1 - newObstacleCompleteStartValue / 100, and the effect, guarded by newobstacleEffectOpen, still fires at <= 0. A check should confirm the road block lands at the same local position and that the effect and gameOver clip still trigger once when the fill empties.